When someone adds a new financial site and leaves the name blank, the save is refused. The page should come back showing the login URL they already typed rather than a blank field, and a test should guard this so it cannot quietly regress.

The FinancialSites page has a Save handler. A post without a required name probably fails validation and re-renders the page instead of redirecting. What nothing checks today is whether that re-render keeps the other values the user entered. If the LoginUrl input comes back empty, the user has to retype it, and nothing would catch that. So I want a test in LedgerPagesTests that pins this behaviour.

I'll use a separate AppFactory instance, not the shared fixture, so saving a site cannot leak state into other tests. I'll also use a cookie dictionary with RunPage so the antiforgery round trip works. I fetch the page first, take the fields from the form whose action is the Save handler with RenderedForm.Fields, set only Form.LoginUrl, and leave the name as the page rendered it, presumably empty. The test asserts a 200 status, which rules out a redirect, and asserts that the page contains the Form.LoginUrl input with the typed URL as its value.